The behaviour builder tests carry journey labels (J10, J11, J12) in their method names and in the header comment. Those labels mean nothing to someone reading the tests and will go stale if the journeys are renumbered. The tests should be named and described purely by what they check, so the file reads on its own.

The header comment of BehaviorTests tags each part of the flow with a journey code: building with J10, playing on the robot with J11, and save/load/start-anew/delete with J12. Three test methods carry the same codes as prefixes. The rest of each name already says what the test does, for example PlaysLightsThenWaitsForTheBrainButtonThenMovesTheServo. So the codes add nothing a reader can use, and they tie the file to an outside numbering. I drop the prefixes and the parenthesised codes and keep the descriptive wording as it is. I also keep the comment's closing clause about the rules the builder enforces and the branches playing takes.

Renaming xUnit [Fact] methods does not change behaviour, but anything that selects tests by name may need updating. That includes test filters, CI scripts, and documents that mention J10–J12, and it probably covers the other files being updated alongside this one. I still need to grep for the old names and codes. No new test is needed; the suite should just still find and run all three facts under their new names.